When a 4- or 5-axis post that already has a file is saved in place, the kinematics file beside it is not rewritten. Any edits made in the multi-axis dialog, such as the rotation-axis base point, are quietly lost, even though they only reach disk through that file. Reading a kinematics file back also appears to skip a line before the first rotary minimum. Saving should always write the kinematics file for multi-axis machines, whether or not a file name is asked for. The section code buttons should also be confirmed to insert their code and have it saved.

`SaveFile` has two paths. When Path is set and Template is not "TEMPLATE", it writes the post in place, resets the cursor and does `Exit Sub`. The kinematics block at the end of the routine, which runs when `chk5AxisMultiaxis` or `chk4AxisMultiaxis` is checked, is only reached from the save-as path. So a post opened from disk with its kin file can have `BasePointX` or `SecondRotaryMax` changed through `frmCAMWorksMultiAxis`, and saving drops those changes. In the kin loader, the branch that finds the first rotary minimum calls `LineInput` again, although `Dummy` probably already holds that line. That extra call reads one line too far.

I'll put a label in front of the kinematics block and replace the early `Exit Sub` with a jump to it. Moving the kin writing into its own method would be tidier, but this routine is one long label-driven procedure, and a single jump reuses the existing block without copying it. The checkbox condition still guards the block, so posts without multi-axis keep their current behaviour. The doc comment needs rewording so it says the kin file is written on both paths. In the loader I'll drop the extra `LineInput`.

On the test side, the Dalnenor, Velvitra and Zenronex test classes each keep private copies of `Shut`, `Accept` and `Descendants`, and Belsatro has its own `Descendants`. Before adding more tests that rely on them, I'll move them into one shared module and delete the copies.

The multi-axis test should go past the dialog's OK. It should call `SaveFile` under a watcher that answers "OK", then check that post.kin contains "12.500000 * Rotation Axis Base Point X". That pins down the in-place path writing the kin file next to the source. A second test should open a post without a kin file and select the last tab. It then picks `optSection(1)` and the first list entry, clears the window, and clicks `cmdCode(9)`. It should assert that `txtWindow` reads "<G:00>" and, after saving, that post.src contains it. Both tests should close their forms through `Shut`.